In the test game scene, the aim script is placed on its own separate "Aim" object. Options and DamageTaker look for it on the object tagged Weapon, so they never find it. The scene should put it where those scripts expect, so that tests exercise the real wiring.

GameScene builds a test copy of the Game scene. Today it creates a new GameObject named "Aim" and adds AimWithRelativeTouch to it. Options and DamageTaker locate the aim script on the object tagged Weapon, so in this scene they would find nothing. Any test of options changes or damage reactions that should reach the aim would then silently miss it, or fail with a missing component. The weapon-controller object, wcGO, is probably the one tagged Weapon, since it carries s.WC. The tag should be confirmed where wcGO is made.

I'll add the component to wcGO and drop the separate object. I'd rather not tag the standalone object, because two objects could then match the tag and lookups could pick the wrong one. The crosshair, WeaponController and button-rect setup stay as they are. A test should check that finding the Weapon-tagged object and calling GetComponent for AimWithRelativeTouch returns s.Aim.